Encrypting or decrypting with XXTEA fails when the key is shorter than 16 bytes. A short key like "short" should work and round-trip data correctly, so callers can use whatever key bytes they have and not have to pad keys themselves.

Both public byte[] entry points turn the key with ToIntArray(key, false). That gives one uint per four bytes and adds no length word, so a 5-byte key becomes just two words. The XXTEA core probably picks key words by index and expects four of them. With a shorter array it reads past the end and throws. The fix belongs where the key is turned into words, not in the core. I'll add one helper, ToKeyArray, that both Encrypt and Decrypt call, so the two paths always build the same key. It uses System.Array.Resize to set the array to exactly four words. Missing words become zero, and a key over 16 bytes is cut to its first four words. That last part probably changes nothing, if the core only ever reads four words anyway.

A test should take a short ASCII key and check three things. Encrypting must change the bytes. Decrypting with the same key must give back the original data. Decrypting with a different key must not give the plaintext back. The new test expects an empty result in that case, which probably comes from the length check that Decrypt runs at the end.